Other parts of SELLAFEN refer to the volatility-source options (theoretical IV and the underlying's 10, 20, 45 and 60-day realised volatility) by spellings this enum does not define, such as Hv10, UseHV20, HV_IV or the Chinese 历史波动率 names. They also use two options, Json and 选择无, that it lacks. Every spelling should resolve to the right option so that code builds and behaves the same.

The enum currently ends at SUBJECT_HV60, with THEORETICAL_IV and the SUBJECT_HV* members carrying Description attributes. Callers elsewhere use several spellings for each of these. I could rewrite every caller to use the canonical names, but those callers are spread across files. The sibling enums in SELLAFEN are getting the same treatment: alias members under a "Names other SELLAFEN parts use" comment. So I add aliases that equal the existing members. Json and 选择无 are real new options, so they get explicit values 5 and 6. I still need to confirm that THEORETICAL_IV sits at 0 and SUBJECT_HV60 at 4, so these values don't collide with the implicit ones.

Aliases share an underlying value, and that has side effects. ToString and Enum.GetName may return any name for that value. Enum.GetValues probably yields one entry per name, so any combo box or description lookup built from it could show duplicates and needs checking. A switch statement cannot have case labels for both a member and its alias. The aliases have no Description attribute. Tests should pin each alias to its canonical value, keep Json and 选择无 distinct from every other member, and check that description-based display still lists each option once.